The guild master's test is doing another test's job. Besides the master's own screens, it checks the guild camp's help, takes a detour through the guild PvP screen and checks that screen's help. To open Guild_PVP it has to send the battle-data answer twice, once for the lobby's daily guild PvP check and once for the request. The guild PvP already has its own test. The two help checks should live there, and the master's test should cover only the master's screens. Coverage of both helps must be kept, and the job comments must say where each check lives.

Right now the guild master test, after closing the rank reward popup, calls UiLobbyTests.HelpShows on the camp's Btn_HelpInfo with 301. It then presses MenuSet/Btn_Guild_PvP and expects a GS_GUILD_BATTLE_DATA_GET_REQ. It sends GS_GUILD_BATTLE_DATA_GET_ACK twice with a bare PvP-type battle data. Then it checks Guild_PVP's help with 305 and goes Back() to the camp before moving on to the board. None of this has to do with being a guild master. It is there only to reach two help buttons.

The fragile part is the double ACK. The test's own comment says the first answer goes to the lobby's daily guild PvP check and the second to the camp's request. That ties the master test to how many battle-data requests the lobby happens to make before the camp. If that count changes, the master test breaks for reasons unrelated to its subject. The Back() afterwards also assumes the PvP form returns cleanly to the camp, so the board, raid and smithy steps depend on a screen they never use.

GuildCampsPvPButtonOpensTheGuildPvPAndStartsItsMatch already walks the same path properly. It enters the camp, presses the PvP button, reads the request's i32GuildBattleType, fills in real battle data and sends one ACK. Then it takes Guild_PVP with Form. Whatever it does earlier to handle the lobby's daily check is probably already set up there, which is why it needs only one send.

So the two help checks belong there. The camp's help check goes right after the camp form is taken and before the PvP button is pressed. The Guild_PVP help check goes right after the pvp form is taken and before the label asserts. I am not adding a second trip from the master test, and I am not writing a separate help-only test. Either would repeat the same setup, and the PvP test already has both forms in hand at exactly the right moments.

One edge needs a look. In the PvP test, HelpShows runs before the Label_GuildName, Label_MyWin and Label_MyRecord asserts and before the later button presses. I need to confirm that HelpShows closes its help popup and leaves the form as it found it. Otherwise later lookups or presses could hit the popup. The same goes for the camp: its PvP button must still answer after the help is shown. If HelpShows already behaved this way in the master test, where the camp's PvP button was pressed right after it, that is a good sign. It is still worth checking for Guild_PVP, since before it was followed only by Back().

Once the detour is gone, the master test goes straight from Press(popup.transform, "Button_OK") to the board button. Its job comment should now list only the board, raid and smithy buttons. The PvP test's comment should say that the camp's and Guild_PVP's help buttons show their helps. No other file needs to change. The tests should pin down that help 301 still shows from the camp, that help 305 still shows from Guild_PVP, and that the master test no longer depends on any guild battle-data exchange.